The halo build box shows the halo's name and gorgeous value, but not the stones the build needs or how many of them the player owns. Players only find out a stone is missing after pressing Build and seeing the "not enough stones" tip. The box should list each required stone with an owned/needed count, for example 1/2. The count should update while the box is open when the bag changes, so players can tell before pressing Build whether it will go through.

Today HalosBuildBox fills in the halo name and gorgeous value. On build it checks the stones against the bag and either shows the Build_StonesNotEnough tip or sends ProduceHalosReq. The stone requirement comes from NeedJewelList on ProduceItemConf, which the test sets to "1,5002,2". That probably means one entry: item 5002, two needed. None of this appears in the box, so the check in OnClickBuildBtn is the first feedback the player gets.

I want each required jewel to get its own slot under the box, indexed from zero, with a quantity label that reads as owned slash needed. To draw a slot, the box probably has to resolve the stone's ItemStaticData, so the test table now needs a row for 5002. The halo row also gains a ModuleName, which the box or the try-on view probably reads while opening. The count must follow bag changes, not just be read once when the box opens. So I need to hook into whatever bag-changed notification the project has and drop that hook when the box closes. A snapshot taken at open would go stale right after the player gains stones.

The test should put one stone in the bag before opening the box and expect the label to read 1/2. Pressing Build should still show the tip and send nothing. After the bag goes to three stones, the label should read 3/2 without the box being reopened, and Build should send ProduceHalosReq with id 7. That pins both the first render and the live refresh.